The Choo Choo Delivery power-of-numbers game has no automated coverage, so a player can't be shown to reach the end. Questions are only set up when the next-question animation runs. The difficulty is taken from the adaptive manager even in normal mode. We need a test that plays it the way a player does: drag a box onto the train, with right and wrong answers counted correctly, through to the finish.

Right now RunNextQuestionAnimation in GameManager_ChooChooDelivery is empty. As far as I can tell, nothing sets up the next question unless something else triggers it, so the game probably stalls after the first delivery. InitializeQuestion also reads current_difficulty from AdaptiveLearningManager in every mode. In normal mode that manager likely has no valid level. So I make RunNextQuestionAnimation call InitializeQuestion, and I take the difficulty from the adaptive manager only when GameSetting.IsAdaptiveLearningMode() is true. Otherwise it comes from GetPlayerCurrentDifficulty. The test harness scene also needs enough pieces to run. That means the two questionNumbers layouts, each with number labels carrying exponent labels, at least four answer boxes under answerBoxGroup, and an animated Body as the first child of every cargo box on shortTrain and longTrain.

The test serves five power questions and waits for the train. It then picks the answer box whose label matches correct_answer, or one that doesn't. It presses the box, moves it to the train's first submitArea, and releases it. A correct delivery should raise CorrectCount to 1. A wrong one should leave it at 1. The game should then finish on wrong answers. Throughout, no engine-loop exceptions should occur.